This file still imports many namespaces it no longer uses, including master-data, measuring, print-out, plugin and sport-ski namespaces and a TorbeVan alias. The clutter hides what the file really depends on and ties it to unrelated areas. Only the imports the code actually needs should remain.

The file in the VisuPress.PlantaPress namespace pulls in a long list of namespaces, including namespaces under MasterDataComponents and MeasuringComponents, several VisuPress sub-namespaces (Flint, Global, Pages, PlantaPress.Graphs, PrintOut), namespaces under VisuPressPlugins and VPResSport, and a TorbeVan alias pointing at VPResSport.VisuPress.Sport.Ski. Probably the code that needed them has moved into other files, since VisuPressApp is now being split into partial files for comparison and connection management. Several sibling files carry similar stale imports and get the same cleanup.

I keep Direct2D, Helpers, WebView2 Core, System, System.IO.Compression, the imports after it up to and including the Talmevio AppControls namespace, the AppPage namespace, TT_FTD2XX_NET, VisuPress.CoreTypes, VisuPress.Logging and VisuPress.PlantaPress, and drop the rest. I trim by hand rather than rewriting the file, so nothing else moves. The risky cases are any remaining TorbeVan reference in this file and extension methods that came from a dropped namespace. A missing one usually fails the build, but another extension with the same name could be picked up without an error, so that needs a look. The check is a clean build with no unresolved names and no change in behaviour.